The calendar loading code and the range-merging loops in the working-calendar tools use opaque local names: c1, m1, m2, erange and drange. Anyone reading the full outer join or the forward and backward range search has to trace each variable back to see what it holds. I want these locals renamed so each name says what it contains: header calendars, lookups keyed by calendar number, the next range an item yields, and that item's concrete range. Behaviour must stay exactly the same, since this is purely for readability before further work on these loops.

Right now the loader builds an enumerable of Calendar objects from the A_WPNDEF table and calls it c1. It turns that into a dictionary keyed by Number called m1. It groups the raw items by CalendarNumber, sorts each group by DateFrom then DateUntil, and stores the result in m2. Then it full-outer-joins m1 with m2. The comments already explain what each of these holds ("keyed by wpn", "c1 can not be null now"), which tells me the names themselves are failing to carry that meaning. The two range loops work the same way. GetNextRangeToFuture and GetNextRangeToPast return a nullable range, held in erange, and its unwrapped value is drange. The "e" and "d" prefixes mean nothing I can find.

I'm choosing names that describe contents, not types. c1 becomes headerCalendars, because these calendars come from header rows, as opposed to calendars the join creates for items that have no header. m1 and m2 become calendarsByNumber and itemsByNumber. That pairs them clearly and makes calendarsByNumber.FullOuterJoin(itemsByNumber) read as what it does. In both loops, erange becomes nextRange, matching the GetNextRange* call it comes from, and drange becomes itemRange, since it is the range contributed by items[i]. I keep the same names in the future and past loops so the two stay visibly symmetric. The comment that mentions c1 has to change too, to headerCalendars, or it will point at a name that no longer exists.

I considered going further: pulling the merge condition into a helper, or merging the two near-identical loops. The loops are not truly identical, though. The future loop replaces accum when itemRange.End < accum.Value.Start. The past loop replaces it when itemRange.Start >= accum.Value.End. That is a strict comparison in one and a non-strict one in the other. A shared helper would have to carry that difference carefully, and doing it in the same step as the renaming would mix a behavioural risk into a pure cleanup. So I rename only and leave structure, conditions and ordering as they are.

The edge cases to protect are all in the logic the renames touch. The merge condition has three parts: intersection, End equal to accum's Start, or Start equal to accum's End. All three must still compare the same two values. Each replacement must still assign the item's range, not the nullable wrapper. The outer do-loop compares before against accum, and nothing here changes that. The WNUM cast, where a non-int value falls back to 0, and the sort by DateFrom then DateUntil stay exactly as written. Because a C# rename is purely lexical, the main risk is a missed occurrence or one variable renamed into another. The compiler catches the first. Careful reading of each changed line covers the second.

The same cleanup is happening in the projection code. There, srcNodesHs, srcActivityBar/destActivityBar and constraint2 are getting descriptive names. The old srcActivityBar name was actually misleading, because it held the destination bar mapped from the constraint's Precedence. That is worth keeping consistent, but it is a separate file. Here I only need every reference inside these methods updated.

For tests, anything that pins behaviour is enough, since none should change. Useful cases: a calendar with a header but no items, and items with no header, to exercise both sides of the full outer join. Two touching ranges such as 08:00–12:00 and 12:00–13:00 should come out as 08:00–13:00 in both the future and past searches. A range lying wholly earlier than the accumulated one should replace it in the future search. Existing tests, if there are any, probably already cover some of this and are worth checking first.